Reading a translation text file fails with an exception whenever it holds a short non-empty line, even a bare tag line such as "[原文件名]" with nothing after it. Such files should load normally, and the file-name and length tags should still be recognised.

For each non-empty line, the loop takes readLine.Substring(0, 6) and readLine.Substring(0, 7) to look for the "[原文件名]", "[FName]" and "[文件长度]" tags. Substring with a length past the end of the string throws. So any line shorter than seven characters breaks the read. That includes an ordinary short line of text, and also a "[原文件名]" line with no name after it: it passes the first check, then fails at the seven-character cut for "[FName]".

I'll replace the fixed cuts with StartsWith on each tag. It answers the same question without needing the line to be long enough. The "[FLen]" branch already uses IndexOf and stays as it is. The later Substring(6) and Substring(7) calls are still fine, because they run only once the tag is known to be present. On an exact tag line they just give an empty string. A test should feed lines shorter than seven characters, including bare tags, and check that nothing throws and OriFileName and BelongCertainTextFormat are still set from well-formed tag lines.